Rewarded ads grant the five gold as soon as the ad starts showing, so a player who doesn't finish or qualify still gets paid. The reward should be granted only once the ad SDK confirms the reward is verified, so the gold economy isn't exploitable.

Today the Android onRewardedAdShow handler shows a toast, then calls UserManager.Instance.AddGold(5) and reports the change through GameEventVerification.OnTrophyChange with the "广告激励" tag. The reward is keyed on the ad appearing, not on it being earned. The later handler that logs rewardVerify, rewardAmount and rewardName is the natural place for this. It already receives the verification flag, so I'll move the gold grant and the OnTrophyChange report there and guard both with rewardVerify. When verification is false, the player gets nothing, but the toast and ReleaseAdObject still run as before.

The show handler keeps only its log and toast. The SdkTests case should pin the timing. Three frames after AdTest2, the "onRewardedAdShow" toast is present and gold is still 60. After three more frames, gold is 65 and "onRewardedAdClosed" has been toasted. I'm renaming the test to say the gold is given once the reward is verified.